When a connection's options contain characters such as an ampersand, the connection XML returned from the connection dialog is malformed. A default owner like "R&D" should come back intact when the XML is parsed. Every field should survive the round trip exactly as typed.

The method that builds ConnectionStringXML concatenates each widget value straight into the attribute quotes. This covers the database alias, connection name, user, password, composed connection string, platform, version and the three owners. A value with an ampersand, quote or angle bracket produces text that an XML parser rejects, or that it reads back differently. The fix is to pass each value through System.Security.SecurityElement.Escape where it is inserted. That keeps the existing string-building approach and the fixed attribute order the comment describes. Switching to XmlWriter or XElement would also work, but it is a bigger rewrite. I also update the comment, which currently says values go in exactly as returned.

In the SelectConnection test, I set DefaultOwner on m_dB2ConStringOptionsWidget to "R&D" before clicking OK. Then I load the returned string into an XmlDocument and assert that the DEFAULTOWNER attribute reads back as "R&D". The existing StartsWith check still holds because the values before DEFAULTOWNER have no special characters.